On Mono, the channel data form cannot be cancelled while a field holds a value it rejects. The usual case is a channel name with a character the radio model cannot show. Pressing Cancel or Escape leaves the form open, because the invalid field keeps the focus and keeps refusing. Cancel and Escape should always discard the edit and close the form. Rejecting such names is still wanted elsewhere.

Right now buttonCancel_Click and the Escape branch of the key handler both call this.Close(). On Mono, Close validates every control and stays open while any one refuses, so a rejected channel name traps the user. The button also validates on click, because CausesValidation is left at its default. For a modal dialog, setting DialogResult to Cancel ends it without that validation pass. I'll use that for both the click and Escape, and set CausesValidation to false on buttonCancel so clicking it doesn't trigger the name check first. A second cause sits in FormChannelData_VisibleChanged. It selects numericUpDownRxFrequency on every visibility change, including while the form hides. On Mono that focus move would validate the leftover bad name again, so the Select should run only when Visible is true.

The existing test shows the form modelessly and checks only that one message appeared and that the name keeps focus. It needs to run through ShowDialog instead. In Shown it should enter "A~B", try to move focus to ckbScan, record ActiveControl, then PerformClick Cancel. It should assert that exactly one message appeared, that focus stayed on the name, and that the dialog closed without a watchdog timer having to force it.